The profit and loss statements list is sorted by the first period's start date, but its From column shows the earliest start date across all periods. When periods are not in date order, the list appears out of order. The sort should match the From date shown.

Right now the list is ordered with `x.Periods?[0].FromDate`, which is the first period's FromDate. According to the existing comment, the From column shows the earliest date across all periods and the To column the latest. So when a statement's periods are not stored in chronological order, the sort key and the visible From value differ. Rows then look unsorted to the user. The fix is to sort on the same value the column displays, using `Periods?.Min(p => p.FromDate)`. I also need to rewrite the comment so it says the sort follows the From column.

For edge cases, null Periods still sort as null because of the null-conditional operator. An empty Periods list probably throws on Min, much as indexing [0] would throw today, and it's worth checking whether that case can occur. A test should create a statement whose periods are out of order and check that the list order follows the earliest FromDate.